On the landing screen, each earned mixie gets a random-blink component, but that component never learns which mixie it belongs to. It gets only a blink sprite. The blinker needs to know its mixie type so that behaviour specific to each mixie works correctly for every earned piece.

Right now the setup loop builds each earned mixie from its string name. It adds a SpriteRenderer, an Animator and a RandomBlinker, then sets only the blinker's blinkSprite to the name plus "Blink". The RandomBlinker probably has a mixieType field of type GameManager.MixiePieces, and that field is left at its default value. So every blinker behaves as if it were the same mixie. I want to keep a reference to the blinker, set blinkSprite as before, and also set mixieType.

The loop only has the string name, so I'll convert it with Enum.Parse into GameManager.MixiePieces. This relies on every mixie name matching an enum member exactly, including case. A mismatch throws instead of failing silently, which I prefer, because a silent default is the bug I'm fixing. I still need to check that the file imports System for Enum. A test should build the scene and assert that each blinker's mixieType matches its GameObject's mixie name.